When the player starts directly into a scene other than the Menu, the save-loading and fresh-start level setup each carry their own copy of the "not the Menu" check. That is easy to break when one copy changes and the other does not. I want the direct-start setup grouped under a single condition, with behaviour unchanged, so the Menu path and the direct-start path stay clearly separate.

Before calling Engine.LoadScene, the code does two things for any scene other than "Menu". It calls GameStateBase.Init when GameStateBase.levels is empty, and it sets GameStateBase.currentLevel to 0 when it is negative. Each if repeats the scene != "Menu" test. That duplicates the intent of the comment above them: a direct start mimics what the Menu does on the way there. If someone later changes the Menu exclusion in only one place, the save loading and the level choice drift apart.

I'll wrap both checks in one scene != "Menu" block and keep the inner conditions exactly as they are. The order still matters, because Init runs first and may set currentLevel, so the negative check comes after it. Behaviour should not change. A test should show that starting "Menu" leaves the levels and currentLevel untouched. It should also show that a direct start with empty levels calls Init and ends with currentLevel at 0 or higher.